Under Mono, two employee screens lose data. In the detailed employee entry form (the text-box entry window), bound fields such as dates, CIN, pay period, the Anapec box, agency and bank are not reliably written to Personnel. A photo chosen by double-click is not saved there or in the consultation grid. In the career category screen, a category picked from the dropdown is stored under its label instead of its code. I want these saves to behave as they do on .NET. I also want the form's validation messages and the restrictions on an employee who has already been paid covered by UI tests.

I start with the career screen. In the cell-update handler for Categorie, Qualification and Fonction, the code first pads `ActiveCell.Value` to six characters. It then rebuilds the value from `ActiveCell.Text`, trimmed, stripped of leading zeros and padded to the column's MaxLength. When the cell has a dropdown, `Text` is the displayed label ("OUVRIERS T"), not the underlying code. So the label is what ends up padded into ECarriere. The second step should read `Value.ToString()` like the first. The test picks "OUVRIERS T" for matricule 810 and expects `"   C82"` in ECarriere for event 2, with no message shown.

The detailed entry form is harder. Its controls are bound through `Binding` objects. On .NET, `Validate` validates the active control, and the following `EndEdit` pushes every bound control into the current row. Under Mono, `Validate` is not implemented and `EndEdit` writes nothing back. I will hide `Validate` in the common base form so it walks the control tree and calls `WriteValue` on each active binding whose update mode is not Never, then calls the base method. I prefer that to patching each form's save button, because every form built on that base benefits.

Mono's `Binding` also converts differently. It does not turn Boolean or DBNull into CheckState. It does not treat DBNull as "no image". It leaves an empty string as an empty string for a non-text column. And it throws when DBNull meets a value-type property such as a DateTimePicker's `Value`, where .NET just leaves the control as it is. I will attach Format and Parse handlers on load to mirror .NET. DBNull shows as Indeterminate and an Indeterminate box saves as DBNull. A DBNull image shows as a 1×1 placeholder bitmap, and that exact instance saves back as DBNull. An empty string for a non-string column becomes DBNull. DBNull for a value type keeps the control's current value.

The photo needs a harness change. Double-clicking the picture opens a file dialog, and the test helper class only answers message boxes. I will add `ChoisirFichier`, which stores a path and starts the same polling timer. When a visible `DialogForm` appears, the timer reaches its owner through a field lookup that climbs base types, fills `fileNameComboBox` and clicks `openSaveButton`. The photo test writes a 3×2 BMP and raises `OnDoubleClick` on `pbPhoto` for employee 811, saves, and checks the stored image size. It then does the same in FrmPersonne through `OnCellDoubleClick` on the Photo column for 812.

For the new-employee test I need each editor to go through its own validation, not just have its property set. A small helper focuses the control, applies the input, moves focus with `SelectNextControl` and waits. The test inserts a bank B83 and agency A83 first. After the agency is chosen it expects the bank label to fill in and `cbIgr` to be disabled, probably because Anapec is ticked. After saving it checks name, CIN, birth date, `DateBaseAnciennete`, Anapec true, SoumisIgr and SoumisCnss false, and agency and bank codes.

The controls test pins down the exact message texts. A salary of 0 must give "Salaire ne doit pas être vide" and keep the active cell on SalaireBase. A 2015 birth date with a 2026 hire date must give the age message. An entry date before the hire date must give the date-order message. For 812, which gets a Paie row first, `cmbPeriodePaie` must be disabled and deleting the row must show "Suppression non autorisée !" and leave the row in place. Edge cases to watch are untouched nullable boxes saving as DBNull rather than false, and rows without a photo saving DBNull rather than the placeholder.